Marshalling a native pointer to a managed `Windows.System.AppActivationResult` currently uses the object-creation callback meant for app diagnostic info. The wrapper it produces is the wrong kind, so the cast to `AppActivationResult` can fail. Conversion should yield a correct `AppActivationResult` object.

Today `ConvertToManaged(void*)` calls `WindowsRuntimeObjectMarshaller.ConvertToManaged` with `AppDiagnosticInfoObjectCallback` as the type argument and then casts the result to `AppActivationResult`. That callback probably builds an `AppDiagnosticInfo`-style object, not an `AppActivationResult`. It looks like a copy-paste slip from the neighbouring type. I can't reuse any existing callback, because no callback in this namespace is specific to `AppActivationResult`. So I'm adding an `AppActivationResultObjectCallback` class next to the marshaller attribute, implementing `IWindowsRuntimeObjectComWrappersCallback`, and pointing the marshaller at it.

The new class's body is empty. It still needs checking whether that interface has members that must be implemented, or whether they come from elsewhere (for example, default implementations or other partial declarations). I should also look for the same wrong-callback slip in other generated marshallers. A test should convert a native `AppActivationResult` pointer and assert that it returns a non-null `AppActivationResult` without a cast failure.